The camera control forms (the CSC12M25BMP_01 one and its CSC12M25CMP19 sibling) are harder to read than they need to be. The FPN save is coordinated through a field called m_bFlg, which says nothing about what it tracks. The status bar tests the port selection against a bare 0 instead of naming the port kind. The WOI checkbox handler calls its checkbox "btnCtr", which suggests a button. Please make these names and comparisons say what they mean, in both forms, without changing any behaviour, so the next person reading the save and status-bar code is not misled.

The FPN save in this form works by handing the save to a worker thread. The UI thread then polls a bool in a loop. The handler sets m_bFlg to true, records the bank from cmbFpnBankNumber, and starts SaveExecThread. It shows a progress dialog and loops while m_bFlg stays true. SaveExecThread posts "OK" or "NG" through SetFpnDataResult and clears m_bFlg as its last step. The comments around this already explain the protocol carefully, but they have to keep saying "m_bFlg", a name that tells the reader nothing. I'm renaming it m_bFpnSaveRunning. Its meaning is then readable at the declaration, at the set and clear points, and at the loop condition.

The rename has to reach every reference: the declaration, the assignment before the thread starts, the while condition, the final assignment in SaveExecThread, and the three comments that mention the field by name. I'm rewrapping those comments and leaving their content alone. The ordering rule stays exactly as it is: the flag is cleared only after the result has been posted, so the loop ends only once the result is in. Nothing about the threading changes. The field is still a plain bool shared between threads, and I'm deliberately not touching that in a naming cleanup.

In SetStatusbarText the branch compares param.iSelectPort against the literal 0. The doc comment talks about "port mode 0" and "any other mode", so the reader has to know that 0 means a COM port. I'll compare against PortParameter.COMM instead and reword the comment to describe COM versus Camera Link. This only keeps the behaviour if COMM equals 0. I still need to check PortParameter to confirm that, and to see whether other selection values exist besides Camera Link. If they do, the "else" wording may be a little generous. A named constant is better than a local cast or a comment alone, because it ties the status bar to the same definition the port setup code probably uses.

checkWoiEnable_Cliced casts sender to a CheckBox but stores it as btnCtr. Renaming the local to chkCtr is a purely local change covering three uses: the cast, the Name read, and the Checked test. I'm leaving the misspelled method name alone. It is probably wired up in designer or handler registration code, and renaming it would spread the change for no real gain.

The CMP19 form has the same code: the same flag, the same save loop, the same status bar method, the same checkbox handler. I'll apply identical edits there so the two forms don't drift. In the BMP form the declaration sits near SetFpnDataResulDelegate. In CMP19 it sits at the top of FormCSC12M25CMP19. After both edits I'll search both projects for any leftover m_bFlg so nothing fails to compile.

There is no new behaviour for a test to cover. What matters is that the build succeeds and nothing changes in practice. The status bar should still show the plain port name and baud rate for a COM selection, and maker name plus port ID otherwise. The FPN save should still disable the form, show the dialog, and end the loop after OK or NG has been posted. If there is a harness, a check that PortParameter.COMM is 0 would catch the one assumption this cleanup depends on.